The square-structuring-element colour morphology engine, SoErosionSquareColorProcessing2d, does not set up its managed field wrappers. After the native object is created, criterionPlane, inColorImage, elementSize and the outColorImage output have nothing behind them on the managed side, so using them from C# fails. The sibling colour engines (dilation, opening, closing) and the line erosion engine have the same gap. Each engine should build its own managed wrappers for its own fields and output, in the same way, and then let the base class finish. The file's header should also be tidied.

The instance construction path creates the native object, sets the unmanaged handle, and then calls InitializeManagedFields, probably the way SoClosingSquareColorProcessing2d does. This class has no version of that method, so the call ends up in the base class. The base class cannot know about criterionPlane, inColorImage, elementSize or outColorImage, so m_criterionPlane, m_inColorImage, m_elementSize and m_outColorImage never get assigned.

My fix is a protected new unsafe InitializeManagedFields on this class. It builds outColorImage as a SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> bound to "outColorImage". It wraps each native field, found by name through Module1.SoFieldContainer_addField on UnmanagedHandle, using ConstructorCommand.CreateFromInstance. Last, it calls base.InitializeManagedFields. I use `new` rather than override because the base does not look virtual. The catch is that the derived method only runs if the call site binds statically to this class, so I still need to check that the constructor calls the method through this type. The field names must match the native names exactly, or addField returns nothing useful.

While I'm in the file, I'll move the namespace declaration above the using directives. I'll also drop the usings that nothing in this class appears to need: MathTools, PLOT3D, Layouts, Cameras and Puzzle. That needs a compile check. The same method goes into the dilation, opening, closing and line-erosion engines, each with its own field set. A test should construct each engine from managed code and check that every field and output property is non-null. It should also set elementSize and criterionPlane and read them back.